Record pages multiply order amounts by the login user's display fee scale before showing them in the grid and before exporting to Excel. The same four multiplications are pasted into every grid-binding and export path, and they have drifted. On one record page, the export scales only the amount and discount, so its unpaid and paid columns no longer match what the grid shows. Every grid and export on these record pages, including the stored-value payment export, should scale the same set of amounts in the same way.

In this control, the grid-binding path runs inside Dispatcher.BeginInvoke. It multiplies Amount, DiscountAmount, UnPayAmount and PayAmount by ShareData.LoginUser.DisPlayFeeScale before adding each ParkOrder to _ParkOrders. The export path does the same four multiplications after setting StrReleaseType, then hands pagination.OrderList to ExcelHelperEx.ExportToExcel. The two copies agree here. The sibling order page has the same lines pasted four times, and one of its export loops touches only Amount and DiscountAmount. That loop is the visible cost of copy-paste. The record page working on ParkIORecord repeats its own three-line block, for Money, PayAmount and DiscountAmount, in two places.

I'll give each of these classes a small private static helper and call it from every site. I won't make it a method on ParkOrder or a shared utility. The scale comes from the logged-in user, a UI concern that doesn't belong on the model. The IO-record page also scales a different type with a different field set, so one shared helper would need overloads anyway. Keeping each helper next to its callers keeps the change contained. In this file, behaviour stays exactly the same. On the sibling page, that one export now scales UnPayAmount and PayAmount as well. That is the intended fix.

Scaling mutates the objects in place, so applying it twice would compound the scale. I still need to check that each export works on freshly fetched orders and not on instances already scaled for the grid. On the IO-record page, scaling must still happen once, after the per-order sums. A test should pin down that exported amounts equal raw values times the scale exactly once, and that all four order amounts are scaled in every export.